The pet evolve and pet enchant handlers still report their achievement progress through the old qualified path `Constants.Game.AchieveCheckType`. That path no longer matches how the enum is reached now that shared constants and types have been reorganized across the codebase. The handlers should reference the achievement check type the way the rest of the project now does, so the file builds and both achievements keep counting.

In the pet evolve and pet enchant receive handlers, the final step is a call to `AchievementManager.UpdateAchieveInfo`. The evolve handler passes `Achieve_EvolveSummon` and the enchant handler passes `Achieve_EnhantSummon`, each with 1 and false. Both spell the enum as `Constants.Game.AchieveCheckType`. Elsewhere in the project, scattered spellings such as `Constants.EffectManageType`, `EffectManager.CreateMode` and `IDManager.AssetBundle_Cache_AutoDelete` are being consolidated into `Constants.AssetCacheType`. `StagePlayingInfo` is moving under `Constants` as well. The nested `Game` path is probably part of the same cleanup and no longer resolves.

I'll refer to `AchieveCheckType` unqualified. That relies on the enum being reachable through a using directive or namespace at this file's scope, which I still need to confirm. The enum member names, the increment of 1 and the false flag stay exactly as they are, so achievement behaviour doesn't change. A compile of the project is the main check. Beyond that, a test should confirm that evolving or enchanting a pet still advances the corresponding achievement by one.